Route control points are generated in the wrong place. When a route's box collider is not square, or the route object is not at the origin, the random points can fall outside the box. They should always land within the route's collider area in world space.

Right now routeScript picks randX and randY inside colliderBounds, but it builds each Vector2 with the two values swapped. On a square box centred at the origin that goes unnoticed. On an 8×2 box the x range ends up on y, so points spill out of the box. A second problem: colliderBounds comes from the collider in world space, yet each new child gets its position through transform.localPosition. That offsets the points again by the parent's position, so a route at x=20 has its points near x=40. I'll fix the component order and assign transform.position instead. Converting the bounds into local space would also work, but it would be less direct.

Parenting stays as it is, so the children still follow the route afterwards. Scale or rotation on the parent could still matter for the world-to-local conversion Unity does, but the points themselves are now set in world coordinates. A test should move the route prefab off the origin, give it a non-square collider, instantiate it, and check that every child lies within the box's world extents on both axes.